Under Mono, the per-page authorization rules in web.config are ignored. Only the rules of each page's folder are applied. Because of this, a user promoted to "redaktor" cannot open Administrace/MojeClanky.aspx, even though that page is meant to be open to editors. The rest of Administrace must still refuse an ordinary "uzivatel" and send them to the log-in page. Editors need their article page, and access must not open up by accident. Both behaviours should work and be covered by an automated test so that they do not regress.

The existing test, SpravaUzivatelu_PromotesLocksUnlocksAndDeletesUser, registers a fresh user inline. It submits Registrace.aspx with a random "test…" name, then logs in as the site admin and works on that user's grid row in Administrace/SpravaUzivatelu.aspx. I need the same kind of fresh account for a second test. So I move the registration into a private static SignUp helper that returns the generated name. It signs up with the shared Password and leaves the account in the default "uzivatel" role. The existing test then simply calls it.

The new test, AdminPages_RefuseUzivatelAndOpenArticlesToRedaktor, checks both sides of the access rule. First the new user logs in and requests SpravaUzivatelu.aspx. The Browser probably does not follow redirects, since the test reads Status and Location directly. So I assert HttpStatusCode.Found, and that Location contains "Prihlaseni.aspx?ReturnUrl=". That is what forms authentication produces from a refusal, and it pins down that the folder's deny rules still apply.

Next, the admin sets the user's role through the grid's rblRole field to "redaktor". After that, the same user session must get OK for Administrace/MojeClanky.aspx. This is the case that fails today: Mono's UrlAuthorizationModule looks the rules up by the request's folder, so the location entry for the single page never wins. The fix belongs in the web project, not the test. It needs a module that applies a page's own location rules, taking the first rule that fits the user, roles and verb, as ASP.NET does. It must run after the roles are attached and before the folder check, and set SkipAuthorization only when the page's rules allow. Otherwise pages without their own rules would lose the folder check.

Finally, the test deletes the user via the row's ImageButton1 to avoid leaving accounts behind. That cleanup only runs if the earlier asserts pass. A leftover account has a unique name, so it will not disturb later runs. I reuse the page returned by the role change for the row lookup, since Row reads the grid prefix for that user.